When a regex match times out during Process, the exception escapes the line loop before the run is marked finished. isRunning stays true and regFinishEvent is never signalled, so anything waiting for the run to end hangs forever. A failed run should still release waiters and clear the running state.

Right now Process walks the input line by line, calling ProcessOneLine for each. Only after the while loop ends normally does it set isRunning to false and call regFinishEvent.Set(). The existing comment even states that waiters are released only after the whole input is consumed. If ProcessOneLine throws, for example a RegexMatchTimeoutException from a catastrophic pattern like "(a+)+$" on a long run of 'a's followed by '!', those two statements never run. Callers blocked on the event then wait indefinitely.

I'll wrap the loop in try/finally and move the reset and Set into the finally block. That way both normal completion and an exception release waiters, and the exception still propagates to the caller. I'm not catching and swallowing it, because the existing test expects Process to throw. The test should keep asserting the throw and also check that regFinishEvent is already signalled (WaitOne(0) returns true) and that isRunning is false. To set up that state, the test creates a ManualResetEvent and sets isRunning to true before calling Process.